The shared app libraries this view model depends on now live under the OnsetApp namespaces, and the static application entry point is now OnsetApplication. This configuration-cell view model still imports the old TelnotroApp namespaces and calls TelnotroApplication for its messenger and session. As a result it no longer compiles against the current libraries. It should build again against the renamed libraries and behave exactly as before. That covers subscribing to action-executed and shipment messages, reading the connected device from the session, and publishing expander resize requests.

This view model reaches the shared application layer in two ways. It imports helpers and the cloud data model from the TelnotroApp.BL namespaces. It also talks to the static TelnotroApplication class in several places. The constructor subscribes to ActionExecutedMessage for the "FirmwareVersion" icon cell and to ShipmentInfoFetchedMessage for shipment cells, and Takedown unsubscribes from them. The status-update path reads the connected device from TelnotroApplication.Session and publishes UpdateExpanderSizeMessage. The firmware and start-time formatters take the device from the same session. The shipment initialisation casts the session's ConnectedDevice to ITXDevicesInfoViewModel.

The libraries have been renamed to OnsetApp, and the application class is now OnsetApplication. Every one of those references is now dangling. Nothing about the logic is wrong. The file simply names types and namespaces that no longer exist, so it fails to build.

I could add a using alias that maps the old class name onto the new one, or keep a thin forwarding class under the old name. Either would shrink the edit, but it would leave two names for one thing. The sibling view models are being moved to the new names directly, so an alias here would make this file the odd one out and hide the rename from anyone reading it. I'll switch the imports to OnsetApp.BL.Helpers and OnsetApp.BL.DataModel.TelnotroCloud and replace each TelnotroApplication reference with OnsetApplication. The member paths stay as they are: AppMessenger, Session, ConnectedDevice and Device.

I need to check a few details. The cloud data model sub-namespace keeps its TelnotroCloud segment under the new root, so I should confirm that the library really exposes OnsetApp.BL.DataModel.TelnotroCloud and not a renamed leaf. The LorraVex, Xamarin and InTempX imports are untouched. In another view model, the move collapses Telnotro.App.BL.Helpers and TelnotroApp.BL.Helpers into the same OnsetApp.BL.Helpers import twice. That duplicate is probably only a compiler warning, but it is worth cleaning up. I also want to look for any remaining TelnotroApplication or TelnotroApp references, including fully-qualified ones written inline like the AppResources and Command usages elsewhere. Other files in the same area need the same treatment. I'll watch for new name clashes under the OnsetApp imports, such as an ambiguous DeviceInfo.

The rename must not change behaviour, and the subscription pairing is where a slip would hurt most. The constructor's conditions and the ones in Takedown must still mirror each other. If one side lost its subscribe or unsubscribe call, handlers would leak or be removed without ever having been added. Existing quirks stay as they are. Device status is still captured on the calling thread before BeginInvokeOnMainThread. The as-casts to Device and ITXDevicesInfoViewModel are still dereferenced without null checks. UpdateExpanderSizeMessage is still published on every path.

A clean build is the first check. Beyond that, a test should build a cell whose Config has the "FirmwareVersion" icon and confirm two things. Publishing ActionExecutedMessage through OnsetApplication.AppMessenger should update ConfigurationValue. After Takedown, publishing again should have no effect. A similar test for a shipment cell should publish ShipmentInfoFetchedMessage and check that it is handled. Together these pin down that the messenger wiring survived the rename and that subscribe and unsubscribe still match.